The UI tests each keep their own private copies of the same helpers: finding a control by name, walking a control's descendants, finding a ribbon button by caption, and waiting while pumping messages. The copies have drifted apart. Some use Single and some First, timeouts are 60 or 90 seconds, and timeout messages differ. I want one shared set that every test class uses, so they behave the same and fixes land once. While in the Send To Logger test, it should also check a logging rate given in seconds, not only one in minutes.

Right now SendToLoggerTests has its own WaitUntil (90-second deadline, fixed "Timed out waiting." message), Find and Ribbon built on First, and a recursive Descendants. CalibrationTests has a WaitUntil with a 60-second deadline and a "what" label, and a Find built on Single. RealtimeValuesTests has a generic Find<T> and a WaitFor that loops until a value differs from default. StatusUnitsAboutTests names its ribbon lookup RibbonButton and uses Single. MainViewTests only repeats Descendants. None of these differences is deliberate. I am moving all of them into one internal static class that each file pulls in with a using static directive, so the call sites keep their short names.

For the shared versions, Find uses First and WaitUntil waits 90 seconds, with an optional "what" that defaults to "the program" so Calibration's messages keep working. I am constraining WaitFor to reference types and having it wait for non-null. That means RealtimeValuesTests, which passed boolean conditions to WaitFor, moves to WaitUntil, and ClickRealtimeValues uses Ribbon. StatusUnitsAboutTests switches from RibbonButton to Ribbon. Going from Single to First gives up detecting duplicate names or captions. That seems acceptable for lookup helpers, but it is worth remembering.

In the Send To Logger test I set the minute box to 0 and the second box to 30 on mLoggingRateHourMinuteSecondCtrl. The minute has to be cleared explicitly so the rate is probably treated as seconds and not as a minute value. The test should then pin the exact SampleRate line the simulator receives, "SampleRate 5 00 01 00 1E 00". That is a 1 s sample rate in mode 0 and a logging rate of 30 (0x1E) in seconds mode, 0. The identity and re-download checks stay as they are.